Under Mono, a test that fills in the file dialog hangs. The dialog opens in a remembered or fallback folder, and picking the full path there gets stuck behind a message box. The test needs to select the file reliably no matter which folder the dialog starts in.

Today a timer tick looks for the open dialog. It walks its controls recursively through the all function and finds the editable ComboBox, the one whose DropDownStyle is DropDown. It sets that box's Text to the full path and clicks the AcceptButton once. This works when the dialog's starting folder cooperates. Mono's dialog, though, starts in the last folder it kept under ~/.mono, or on ~/Desktop when that folder is gone. From there a single accept of the full path can end in a message box about a missing folder. Nothing in the test dismisses that box, so the run waits forever.

The fix is to navigate first. I set the name box to Path.GetDirectoryName(path) and accept, which should move the dialog into the file's folder. Then I set the full path and accept again. I keep the existing lookup of the combo box, hold it in a local so both steps reuse it, and leave the timer retry logic alone. A test should pin down that the dialog closes with the intended file chosen even when the remembered folder no longer exists.